The `Score` helper in the HiveMind optimiser takes a boolean that says whether a call comes from the swarm, and it also takes a particle array that is only passed by the swarm. The two always agree, so they can drift apart. Separately, the connection setup builds `Closest` links once at setup, even though those links are meant to be recomputed before each move. The wanted outcome is one clear signal for swarm scoring and no wasted closest-neighbour pass during setup, with scoring and movement behaving as they do today.

Right now `Score(double[][] points, bool swarm, Particle[] particles)` sends points to `AskScores` only when `Internal == 1 && swarm`. Every caller pairs the flag with the array. The swarm loop passes `true` with `Particles`. The local search calls and the gradient estimate pass `false` with `null`. So `swarm` is just "particles is non-null". Keeping both means a future caller could pass `true` with `null` or `false` with particles. The doc comment would then be wrong about when particle fields get set. I'll drop the flag and test `particles != null`. That keeps the existing behaviour and lets the array's presence carry the meaning. I'll update the doc comment to say the particles are the swarm. I considered keeping the flag and checking the array against it. That adds a rule to enforce where the redundancy can simply go.

In the connection setup, after building `links` and setting `neighbours`, there is a `Connection == Closest` branch that calls `ConnectClosest()`. The closest topology depends on where particles are now, so it should be found anew before each move. I believe `Move` already does that, but I need to confirm it calls `ConnectClosest` itself. Otherwise removing the setup call would leave `neighbours` as the plain `links` copy for the first move. If `Move` handles it, the setup call is redundant work. I'll replace it with a short comment pointing to `Move`, so nobody adds it back.

All four call sites have to lose the boolean argument: the swarm scoring, the two local-search scorings and the gradient point batch. A test should check that with `Internal == 1` the swarm path still goes through `AskScores` and the gradient path doesn't. It should also check that a Closest-connected run has correct neighbours on its first move.